Pausing FaceMove can hang the app until another face packet arrives, and when the component is destroyed or the example's input ends, the UDP port is never released, so nothing else can bind it. Pausing should stop listening at once, destroying the component should free the port, and resuming should listen again.

Today closeServer only clears isReceiving and then waits for the receive task. As its own comment admits, the loop notices that only between packets, so a receive waiting on a silent sender never returns. The Wait guard checks for TaskStatus.Running, but a task from an async method probably sits in WaitingForActivation instead, so the wait is skipped or unreliable. The UdpClient is kept across a pause and is never closed, and nothing runs on destroy, so the port stays bound.

I will close udp in closeServer so the pending receive fails and the loop ends. I will wait whenever the task is not IsCompleted, and then drop the client, which means resume rebinds the port. I still need to check that openServer builds a fresh client each time and that the loop's catch just logs the disposal error and exits. Because Wait blocks the main thread, the inner await gets ConfigureAwait(false) so its continuation does not need that thread. OnDestroy calls closeServer, and the example host sends OnDestroy at end of input. A test should destroy the component, bind port 55555 itself, release it, then resume without error.